When the active quick-search page becomes disabled, the view switches to whatever page sits before it in the full list, even if that page is disabled too. The active page should instead always move to an enabled page, so users never land on an unusable page.

Right now the IsEnabled link action refreshes AvailablePages and, if ActivePage is no longer enabled, assigns _pages.GetPrevious(ActivePage). That walks the full page list without regard to enablement, so the replacement can itself be disabled. The comment even admits it takes the previous page "enabled or not". What I want is the nearest enabled page before the current one. I'll pass a predicate, p => p.IsEnabled, to GetPrevious. That overload probably needs checking or adding in the extensions.

If nothing enabled precedes it, I fall back to AvailablePages.FirstOrDefault(), which gives the first enabled page or null when every page is disabled. I still need to confirm how GetPrevious behaves at the head of the list. If it wraps around rather than returning null, the fallback rarely fires, though the result would still be enabled. The QuickSearchVM counterpart gets the same treatment. There I'm also fixing the context-change rule, which currently evicts any page that doesn't need authentication. The rule should keep the page unless it needs authentication and is not signed in. Tests should cover two cases: a disabled page preceded by another disabled page must skip to an enabled one, and when all pages are disabled the active page must not stay disabled.